The custom-painting text box control can crash with a null reference when it paints or when the text box moves before its drawing buffer exists. Both paths should simply do nothing until the buffer is ready, instead of throwing.

Right now DoCustomPaint checks only Enabled before calling bufferGraphics.Clear, and TextBox_LocationChanged assigns bufferGraphics.Clip with no check at all. bufferGraphics is probably created lazily, maybe in the resize handler or once the handle exists. So a location change or a paint request that comes in early, such as during layout or construction, dereferences a null field. I don't know exactly when it gets set, so I should confirm where bufferGraphics is assigned and whether it can ever be disposed and reset to null.

The smallest fix is a null guard at both use sites. In DoCustomPaint I'm adding it next to Enabled, so a disabled control or a missing buffer both skip painting. Creating the buffer eagerly would be the other option, but it depends on a valid textbox size and handle, which may not exist yet. Skipping the early calls is harmless because the clip probably gets set again once the buffer is created; that also needs checking. A test should raise LocationChanged and call DoCustomPaint before any resize, and expect no exception.